The page-handling code is hard to read because several internal types and members have names that say nothing about what they do. The static class that resolves inherited page attributes and converts points is called MemoryCollection. The file parser is called PackageResolver, and its object loader is called InsertDrive. The parser's security handler property is called PublishDirectory, and the object interface is called ProjectHelper. Anyone tracing how a page reads its boxes, loads annotations or gets written out is misled by these names. They should be renamed to describe their purpose, with no change in behaviour.

The page class now reads MediaBox, CropBox, ArtBox, TrimBox, BleedBox, Rotate and UserUnit through MemoryCollection.CopyStream. The comments say this helper can find values inherited from an ancestor in the page tree. The same class also provides SearchPartition for walking resources, and UpdateRegistry and RebuildControl for converting between visual and standard points. Annotations held as indirect references are loaded through InsertDrive on the parser, which is passed PublishDirectory as its security handler. Saving collects reachable objects into a Dictionary keyed by ProjectHelper and gives each one an object number before writing. None of these names matches what the code does, so reading it means going back to the comments each time.

The cause is only naming. The logic is correct, but a class named for memory that actually resolves page attributes, or a property named for a directory that holds a security handler, makes each call site look wrong. I plan to rename the types and members to match their roles: PageHelper for the page attribute and point helper, PdfFileParser for the parser, LoadObject for the loader, SecurityHandler for the property and IIndirectObject for the object interface. The parser's SortActivator becomes XrefTable, because callers index it by object number and read ReferencedObject from each entry. On the pages accessor, SaveEditor becomes PageCount and DisconnectOptions becomes LoadPages, since the callers range-check page numbers against the first and load page dictionaries with the second.

I could leave the old names and add comments, or add forwarding aliases. The comments already exist and have not made the call sites easy to read. Aliases would leave two names for each concept. A direct rename keeps one name per concept and is purely mechanical, so the compiler finds every call site I miss. I am keeping the scope narrow. CopyStream, CopyAction, SearchPartition, UpdateRegistry and RebuildControl keep their method names here. So do ExtractDeployment, AllocateAspect, SortConnection, InsertCommand and ChangePlugin. They could be cleaned up in a later pass, but renaming everything at once would make this change harder to review.

Every user of these types has to change at the same time, or the build breaks. That covers the page class, the document-level code that opens the parser and checks the handler type for RC4, AES or no encryption, the page-info constructor that reads the same boxes, and the form-field code that converts widget rectangles with rotation. There are probably more files that reference these names, and I need to search the whole project. I also need to check whether anything finds these types by name at runtime, through reflection or string lookups. A plain rename would not catch those.

Behaviour has to stay exactly the same. The default MediaBox of 612 by 792 still applies when no box is found. Box arrays whose length is not 4 are still rejected. Rotation is still normalised to 0 to 359, so -90 reads as 270. A UserUnit below zero still reads as 1. The two-pass save still numbers objects before writing them. Public methods such as ConvertVisualPointToStandardPoint keep their signatures, so outside callers are not affected.

Tests should pin down the behaviour the rename must not change. They should cover a page with an inherited MediaBox, a page with no box at all getting 612 by 792, and rotation values like -90 and 450 normalising to 270 and 90. They should check that annotation arrays held as indirect references still load, and that encrypted files still report the right algorithm and key size. A round trip of a visual point through both conversion methods should give back the original point.